Scene-building code has two ways to create a positioned empty object. One is a private helper in the eagle battle scene builder. The other is nesting a make call inside SceneKit's positioning call, which shows up in the HUD icons, the quest panel and the achievement gem position. Both do the same thing, but the helper cannot be shared and the nested form is noisy. I want one shared SceneKit way to create a named object under a parent at a given position, used everywhere, so every scene places objects the same way.

Right now SceneKit exposes Place(GameObject, x, y), which sets an existing object's world position to (x, y, 0) and returns it. The eagle battle scene builder wraps this in a private static Mark(name, parent, x, y) that calls SceneKit.Make and then Place. That helper handles all the reward marks, the extra-button shown and hidden spots, and the video panel's place and hidden targets. Several spots skip the helper and write SceneKit.Place(SceneKit.Make(...), x, y) inline: the gold and gem HUD icons, the quest panel, and the achievement label's GemPos. One more call, SceneKit.Place(marks, 0f, 0f), positions an object that already exists.

Almost every caller wants the same thing: create a named object under a parent and put it somewhere. Placing an object that already exists is the odd case. So the shared primitive should take a name, a parent and coordinates and return the new object. I'll change the SceneKit method into Mark(string name, Transform parent, float x, float y), which calls Make(name, parent), sets transform.position to (x, y, 0) and returns it. Then I'll delete the private Mark in the scene builder. I considered keeping Place and adding Mark next to it, or simply making the private helper public. Both leave two spellings of one operation, and the nested form would keep spreading. One method in SceneKit ends that.

The body keeps assigning world position, not local position. This matters. Objects such as the HUD icons, the quest panel and the video panel targets have parents, and the other code probably reads these marks as world coordinates for coin flights and bounds. Setting the local position instead would quietly move them. The z of 0 also stays as it is.

The only call this leaves without a replacement is SceneKit.Place(marks, 0f, 0f), because it acts on an existing object. I plan to drop it. It only matters if marks would otherwise not sit at the world origin. How marks is created needs checking. If it comes from Make or Root with no parent, or under a parent at the origin, it is probably already at (0,0,0) and the call does nothing. If its parent can be offset, I'll set its position directly instead. The marks parented to marks.transform take world positions, so they are unaffected either way. The achievement label's GemPos sits under a label object that may be cloned later. Its position is still set once at build time, as it is now.

Removing Place means every other caller in the project has to move to the new method. Other scene builders probably use the same nested pattern, and those files need a look. Any caller that passes an already-built object to Place needs that object created through the new method, or its position set directly. Once Place is gone, any missed call site fails to compile, which makes finding them easy.

A test should build the scene and check that each named mark has the same world position as before. Good checks are the VelocityEnd mark at (10, 0), the CollectGold bounds, GoldIcon at (-3, 8) and PanelHidden at (0, 12). It should also check that each mark is parented to the intended transform. It should confirm the marks root is still at the origin. A unit test on the SceneKit method itself should cover a parent that is offset from the origin. It should assert that the returned object has the requested world position, the given name and the given parent.